The edit toolbar button's click handler is misspelled as OnToolStrinBtnEditClick. A similar typo exists elsewhere: the preview button handler is called OnPrevierBtnClick. These misspellings make the handlers hard to search for and confuse readers. They should be renamed to the correct spelling, with no change in behaviour.

Today the designer setup wires m_hToolStripBtnEdit.Click to OnToolStrinBtnEditClick, with "Strin" where "Strip" is meant. That handler opens the editor for the current type and reloads all three lists after the editor closes with OK. Anyone searching for "ToolStrip" handlers misses it. The cause is only the name, so I fix the name at the method declaration and at the single subscription line, and leave the body alone. The preview handler in the other form gets the same fix: OnPrevierBtnClick becomes OnPreviewBtnClick, and it still calls CharaStart.

I could keep the old name as a forwarding wrapper, but both handlers are private, so nothing outside their classes can reference them. I still need to search the project for any other subscription or reflection-based lookup by the old names, probably none. No test can observe a private rename. The check is that the project compiles and that clicking each button still does what it did before.